On the Edit screen, the copy length box (the one the tape measure fills in) sits on the toolbar with no visible caption, so users can't tell what the number means. The box should show "Copy length" beside it on the toolbar, so people know what they are looking at and what they are entering.

In frmEdit the bar item txtCopyLength already has Caption set to "Copy length" and uses riCopyLength as its editor. With the bar's default paint style, though, the caption is probably never drawn, so on screen the box appears bare. I don't want to add a separate static label item next to it. That is another item to keep in order, and the caption text already lives on the item. Setting PaintStyle to BarItemPaintStyle.Caption on txtCopyLength makes DevExpress draw the existing caption beside the editor. I still need to check how the toolbar is laid out with the wider item.

For the test, I open frmMain, pick style MTF100 in frmEditSetup and click btnEdit. I expect no prompts. Then I walk frmEdit's control tree breadth-first, collect the Text of every ToolStripItem on any ToolStrip, and assert that "Copy length" is among them. Whether that walk finds the DevExpress bar items still needs a look. The form is disposed in Finally.